In the robot room, the evolution (mech level-up) window opened under the evolution panel is cached in the field meant for the combine window. Once either window has been opened, the other one never opens again. Each panel should open its own window every time.

Right now the evolution-opening path in CUIRobotRoomMainController checks m_tfUICombinePrab for null. If it is null, it opens "ScenePageData/UIMechLevelUp/UIMechLevelUpController" under m_UIPanelEvolution and stores the resulting transform back into m_tfUICombinePrab. The combine path probably uses that same field for its own check. So whichever window opens first fills the shared slot, and the other path sees a non-null value and skips creating its window. Any cleanup that destroys or hides by that field would also act on the wrong object.

The fix is to give the evolution window its own cached transform, m_tfUIEvolutionPrab, and use it for both the null check and the assignment. The field has to be declared, and I still need to check every other place that reads or clears m_tfUICombinePrab, such as close or destroy handlers, for code that really means the evolution window. A test should open combine and then evolution (and the reverse order) and confirm each window appears, then reopen evolution and confirm the cached instance is reused.